The SMP integration entity classes in ValmeVel.Barcode.SMPIntegration still compile against the old Entity Framework object-services namespace, System.Data.Objects.DataClasses. That namespace comes from the framework-bundled EF and not from the Entity Framework 6 package, so these entities do not fit a project that runs on EF6. Every generated entity, including the column-value type keyed by DataClassInstanceId and ShortName, must build and behave correctly under EF6. Keys, nullability rules and change notifications must stay the same, so that reading and writing barcode data through SMP is unaffected.

This file holds a generated-style entity. Each property setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, calls ReportPropertyChanged, and fires the partial On…Changing/On…Changed hooks. Every reference to those types is fully qualified as global::System.Data.Objects.DataClasses, and there is also a using directive for that namespace. In EF6 the same types (StructuralObject, EntityObject and the Edm attributes) move to System.Data.Entity.Core.Objects.DataClasses, so this code probably no longer resolves once the project uses the EF6 assembly. The sibling entity files need the same namespace move.

I only change the namespace. The other option the code suggests is to rewrite the entities as POCOs with a DbContext, but that would mean changing every setter, the key attributes and the serialization contract. A namespace swap keeps the API identical, because SetValidValue in EF6 has the same overloads. The non-nullable ShortName call still passes false, so a null is rejected with an exception. Value passes true, so null is allowed. The Int64 and Hash calls take no nullability flag. I leave the setter bodies, the identity comments and the partial-method hooks exactly as they are. I also update the using directive, not just the global:: references, so that any short type names later in the file resolve to EF6.

Outside this file, the other entity classes need the same treatment on their EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EntityObject base. The context class and any EDMX or templates probably need a look so that regeneration does not bring back the old namespace. A test should build the entities against EF6 and check three things: that assigning null to ShortName still throws, that null is accepted for Value, and that changing a key property on an attached entity still raises the property-change notifications.